The nested helper classes that build item and control templates in code (for recent orders, upcoming orders and the navigation bar templates) have meaningless short names like `bp`, `cd`, `wy`. That makes the setup code hard to read and maintain. Give them descriptive names that say which template each one loads.

In this page's constructor, the RecentOrders bindable layout gets its item template from a DataTemplate. That template wraps `LoadDataTemplate` on a new `bp` instance, with `root` set to the page. The name `bp` says nothing about what it builds. The same pattern appears elsewhere: OrderHistoryPage uses `cd` for the upcoming orders collection, and the navigation template resource dictionary uses `wy`, `wz`, `xf`, `xg`, `xn`. I want to rename each class after the template it loads. Here that means `RecentOrderTemplateLoader`, and the others follow the same `...TemplateLoader` pattern.

This is a pure rename. The fields (`root`, `parentValues`) and the `LoadDataTemplate` method stay as they are, so behaviour should not change. The declaration of the nested partial class in OrderCategoryPage has to be renamed together with this call site. Because the class is partial, any other part files declaring `bp` probably need the same rename, or the build breaks into two separate types. A build plus a quick check that the recent orders list still renders its cards is enough to verify it.